On the loading mission, a wheel loader that fills its bucket cannot yet be shown to tip that load onto the ground as a pile. A dump near the machine can hit the loader's own hull or its wide selection trigger, and the site has no soil for the loader to fill from. The goal is that a loaded bucket, when tipped, leaves a pile under it, and the soil stays counted.

Today the loader bucket sits 2.2·s forward on its arms. That is close enough that a ground dump cast from the bucket can probably strike the hull. The selection trigger is a box padded 6 units beyond the machine's width and length, and it sits on the default layer, so the dump casts probably hit it as well. The loading scene also builds no pile ahead of a wheel loader, so there is nothing to scoop. My plan has three parts. I move the bucket out to 3.2·s so it hangs clear of the hull by more than its dump radius. I put the trigger on "Ignore Raycast", which takes it out of the casts without changing its size. I make a soil pile 5 units past the loader's reach when the site is a loading one and its first machine is a wheel loader. I keep the trigger's size as it is, since it still has to catch the player.

The test pins down the whole sequence on MISSION_M4. The loader drives into the pile and back out, and the digger must then hold 1.275. Next the bucket curls, the arms raise, and the bucket tips. After that, the ground height at the claw, rounded to the half-unit grid, must be above 0.1. totalDigAmount must still read 1.275, and Engine.Errors must be empty.